Several stair-selection scripts store saved positions in fields named as if they hold transforms, such as transformSimpleMC and transformTurnantaSP, even though they hold only a Vector3 position. SelectTypeOfStair also takes a parameter written TypeStair, in PascalCase. A drag handler names its mouse point curentScreenSpace. These names mislead readers. They should describe what the values actually are, with no change in behaviour.

In the classic-stairs view, ShowClassicView captures simple.transform.position and turnanta.transform.position into two Vector3 fields. The reset method later writes those values back. The fields are called transformSimpleMC and transformTurnantaMC, which suggests they keep a reference to a Transform. In fact they hold a copied position. That difference matters: the saved values do not follow the objects as they move, and that is the reason the reset works at all. Renaming them to positionSimpleMC and positionTurnantaMC makes this clear. The space-saver script has the same pattern with transformSimpleSP and transformTurnantaSP, so I rename those to match. I also want SelectTypeOfStair's argument in camelCase. typeStairId fits, because the method compares it against 1 to pick the railing variant.

In the drag code, curentScreenSpace is misspelled and is also wrong: it holds the result of ScreenToWorldPoint, which is a world position. mouseWorldPosition says that. These are private renames plus one parameter rename. C# callers that pass the argument by position are unaffected. I still need to check for any named-argument calls and any Unity event bindings to SelectTypeOfStair. The existing behaviour stays as it is, including the documented quirk that calling reset before the show method restores Vector3.zero. A quick check that show followed by reset still returns both objects to their saved positions is enough.